In the AI switch-on sequence, when the second and third lights come on, the switch-on sound always plays from the first light's audio source. Each light should play its own sound as it turns on, so the audio matches the light that is actually switching on.

The coroutine in AISwitchOnScene turns the lights on one after another. It enables lights[1], then after a two-second wait enables lights[2], but each time it calls lights[0].audio.Play(). So the sound comes from the first light's source every time. If that source is positioned at the first light, or has its own clip or volume, the later switch-ons come from the wrong place. And calling Play on a source that may still be sounding probably restarts its clip instead of layering a new one. This looks like a copy-paste slip, because the index was not updated along with the enabled and bgRenderers lines beside it.

The fix is to use the same index as the light being enabled, lights[1] and lights[2]. That needs each of those light objects to have an AudioSource attached, which I still need to check in the scene. Otherwise the audio property returns null and the call throws. Nothing else in the sequence changes. A check should confirm that each light's own source plays when that light turns on.